When a pos element holds text that is not a valid coordinate pair, such as a non-numeric value, a single number, or two spaces in a row, parsing crashes with an unhandled exception instead of reporting a problem. The posList branch already reports bad input through the error list. Malformed pos text should likewise produce a catalogued validation error, so one bad geometry does not abort the whole document check.

In the branch that reads a pos element's inner text, the code trims the text, replaces the decimal separator tag with a space, splits on a single space, and calls double.Parse on the first two entries with the invariant culture. Non-numeric text throws FormatException. Text with one value throws IndexOutOfRangeException. Because the split keeps empty entries, a doubled space yields an empty string that also throws. None of these cases adds anything to bledy, which differs from how the posList branch reports problems.

I plan to check the array length first, then call double.TryParse on both entries with NumberStyles.Float plus AllowThousands and the invariant culture. On any failure I add a Blad built from KatalogBledow.BladKatalogowy(10906), citing the pos tag and the raw inner text, and return early. That skips the later sb1/sb2 processing and leaves xPos and yPos unassigned, so they stay at 0,0. I prefer TryParse to catching exceptions because it keeps ordinary bad input off the exception path. NumberStyles is used unqualified, so the file needs a System.Globalization import, and I have to check whether one is already there. Tests should cover one value, a non-numeric token, a doubled space, and a valid pair that still parses to the right coordinates.